The add-customer command, like the other undoable view-model commands, ignores the contextHandle passed to Execute and Undo and always talks to the default server instance. Adding a customer, and undoing that add, should act on the server instance for the given context, so commands work correctly when more than one context is in use.

Right now Execute calls CurrentBackend.CurrentServer.Instance() with no argument to run AddCustomer, and Undo calls it the same way to run UndoLastCommand. The contextHandle each method receives is never used. So if the command was issued under some other context, the record is created and undone on the default instance. That instance may be a different one. One sibling command's Undo even hardcodes Instance(0), which shows the same gap.

The fix is to pass contextHandle straight into Instance in both Execute and Undo. That way the add and its undo always target the same instance. I keep the rest as it is: the returned ID still goes onto customerToAdd.AutoID, and Undo still calls VMTools.Default.RefreshCustomers. The same one-argument change is needed in every other command with this pattern: edit and delete customer, the employee commands, the package bequeath and progress commands, the cost category edit, and the move command's hardcoded 0.

Leaving the parameterless overload in place as a fallback would let new code keep skipping the context. I would like to remove it or mark it obsolete, but that depends on what other callers still use it, which needs a look.

A test should run Execute and then Undo with a non-default handle. It should check that both calls reach that handle's instance and not the default one.